Saving an edited class in the class dialog can fail with an entity-tracking error, or can keep the old teacher, when the class object passed in already carries its teacher. Editing a class and choosing a teacher should save reliably, with the chosen teacher persisted.

In edit mode the dialog copies the form values onto _existingClass. That object comes from the caller, not from _context. It sets TeacherID to the selected teacher and then calls _context.Classes.Update. Update attaches the whole graph. The Teacher navigation on _existingClass is probably still the instance loaded elsewhere. If the context already tracks the selected teacher (or one with the same key), attaching that stale instance would make EF report a second instance with the same key. If the old navigation points to a different teacher, EF may reconcile the foreign key from the navigation and quietly undo the new TeacherID.

So I point _existingClass.Teacher at the same selected teacher object this context tracks, keeping the navigation and TeacherID consistent. I prefer this to nulling the navigation or detaching entities, because the caller probably still uses _existingClass afterwards and should see the right teacher. I also update the comment next to Update to say why no duplicate gets attached.

A test should edit a class whose Teacher is a separately loaded instance, in two cases: keeping the same teacher and switching to another. Saving should succeed with the selected TeacherID stored.